The data layer's MySQL references do not reliably bind to the MySQL connector. Wherever the code writes MySql.Data.MySqlClient, the compiler can pick a different MySql name reachable from where these classes sit, so the data layer may fail to build, for example when another project such as a test project compiles against it. I want every reference to the connector to bind to the connector library no matter what namespaces or types share that first name. Runtime behaviour, the SQL text and the parameter bindings should stay exactly as they are.

SqlDataGateway is a set of shared functions over a MySQL connection. FillTable runs a query through a MySqlDataAdapter into a DataSet. QueryHasRows opens a MySqlDataReader, checks for a first row and closes the reader. One function reads a ConfigRecord. UpdateConfigRow and InsertConfigRow bind four VarChar MySqlParameters. DeleteRow reports whether ExecuteNonQuery touched anything. Every type and helper is written as MySql.Data.MySqlClient.X: the command, adapter, reader, parameter, MySqlDbType and MySqlHelper.EscapeString, which escapes keys that get spliced into the SQL text.

The trouble is how Visual Basic resolves a qualified name. It looks up the leftmost part, MySql, in the enclosing namespaces, from the innermost out to the global namespace, before the imports. If the project's own namespaces bring in something else called MySql, the lookup stops there and Data.MySqlClient is not found under it. Which namespace actually causes the clash still needs a look, and a new consumer such as a test project with its own imports probably makes it worse. The robust fix is to prefix every occurrence with Global., so the lookup starts at the root namespace and always lands on the connector assembly.

I could instead rename whatever namespace collides, or add an Imports alias at the top of each file and shorten the names. Renaming reaches into code I don't own here and could break other callers. An alias still depends on how imports and the root namespace interact, and it would mean rewriting every long parameter-array line. Qualifying with Global is mechanical and leaves the code's shape intact, which makes it easy to check that only name resolution moves. The same spelling also works in the other DataAccess5 classes.

Nothing at runtime should change. The key is still escaped after appending an empty string, so a Nothing key still becomes an empty string before MySqlHelper.EscapeString sees it. The parameter names still come from the same string-table entries, so they keep matching the placeholders. QueryHasRows still closes its reader on both paths. DeleteRow still returns True only when ExecuteNonQuery reports more than zero rows. I'm not touching the string-table lookups at all.

Other files need the same treatment. The DataAccess5 classes spell MySql.Data.MySqlClient the same way in FillTable, RecordExists, ReadRecord, InsertRecord, FillDataTable, ReadSummaryByDateRange and the CType casts to MySqlConnection, so they get the same Global prefix. In ReadSummaryByDateRange the myConnection parameter has no declared type, and I'll give it As Object while I'm there. Any remaining unqualified use elsewhere in the project probably needs a search too.

A test should open a real connection from the test database's connection string, with the schema loaded, and work on rows it creates itself. That way it proves the classes both compile and bind to the real connector when referenced from another project. It should pin down several behaviours. QueryHasRows returns True for a key that exists and False for one that doesn't, and a following command on the same connection still works, which shows the reader was closed. InsertConfigRow followed by the read returns the four bound values. UpdateConfigRow changes them. DeleteRow returns True once and False for a missing key. FillTable gives back an empty table rather than throwing when the query fails. Keys containing quotes should round-trip through the escaping.